Queries that filter by the current session ID break when the session ID is not a plain number, or when it falls back to an empty default. The SQL becomes malformed and user and permission lookups fail. Every query that embeds the session ID should pass it as a properly quoted literal.

Right now the value from Utils.GetSessionValue(Sessions.SessionID, …) is concatenated straight into the SQL text. This happens in the Sessions subquery here, and in the same way in the UserData lookups, the PermissionForReset exec and the various @SessionID stored-procedure arguments. That only parses if the value is numeric. A string session ID gives invalid SQL, and the "" fallback used in some places leaves a gap such as "SessionID =  AND". I plan to wrap the value with Utils.SingleQuotesExceptNull, so it is emitted as a quoted literal unless it is null. Quoting inline by hand at each call site would be less consistent.

The numeric fallbacks ("0", "1", "-1") also become quoted. If the SessionID column or parameter is numeric, SQL Server probably still converts them implicitly, but that needs a check. UserEntryID stays unquoted, and the other session-ID call sites need the same wrapping. A test should confirm that an alphanumeric session ID and an empty fallback both produce parseable queries that still match the right session row.